When the settlement window is closed and reopened, the S-rank and lower effect objects from the previous showing are left behind in the scene. The score level sprite can also stay hidden on a later showing. Closing the window should clean up every spawned effect, and each showing should display the level sprite.

Today OnHideWnd destroys and nulls the effect assets, such as lowerEffectAsset. Its own summary says the spawned effect objects are not destroyed, so EffectObj_S and EffectLower survive the hide. The next show loads fresh asset copies and probably instantiates new objects, which leaves stale duplicates stacking up in the hierarchy. I could hide the old objects or reuse them. But the assets they came from are already released, so keeping them around makes no sense. I'll destroy both with UObject.Destroy when they are non-null, null the fields, and update the summary to match. The null checks cover a hide that happens before any effect was spawned, for example a non-S result with no EffectObj_S.

Separately, the level sprite's object can probably end up inactive on some path, such as an earlier hide or animation. So after setting m_spriteScoreLevel.spriteName, I'll explicitly call SetActive(true) on its gameObject so every showing displays the level. A test should show the window with an S result, hide it, and show it again. It should check that only one of each effect object exists and that the level sprite is active.